Two bugs in the "like our page" coin rewards. When a page opens in the native Facebook app, the player leaves the game and returns, but the game still treats it as not having left and falls back to opening the web page. Offline, tapping a page card still marks a visit that the next pause rewards, even though nothing opened. Fix both so coins are given only for real visits.

In LifeManager_new the resume branch of the pause handler sets leftApp to false. The page-opening flow probably waits on leftApp to decide whether the fb:// link worked before falling back to the web address. Resuming is itself proof that we left, so clearing the flag there reports the opposite and makes the fallback run. I want to set leftApp to true on resume rather than add a separate focus check, because the resume path already marks this moment. Separately, the branch that saves "Like"+stranica only runs when there is a connection. There is no else branch, so offline the otisaoDaLajkuje mark that OpenPage set stays both in the field and in PlayerPrefs, and the next pause pays out. I'll add an else that clears the field, deletes the key and saves.

The tests should check two things. After the page-app path, a pause and resume leaves the last opened URL as the fb://page link and logs the app-found message. In the offline case the otisaoDaLajkuje key goes away and a later pause leaves currentMoney at 100, with no URL opened and no LikeBananaIsland key.